Every time an EditFormulaControl is created, its global TextBox focus handler is registered again. Handlers pile up for the rest of the process, so focusing any TextBox runs the handler once per control ever created. It should run only once per focus.

Right now the EditFormulaControl constructor calls EventManager.RegisterClassHandler for TextBox and GotFocusEvent, with TextBox_GotFocus as the handler. Class handlers are global to the type and cannot be unregistered, so each new instance of the control adds another copy. The comment already admits this. After N instances, every TextBox in the application fires TextBox_GotFocus N times on each focus. That wastes work, and it could cause trouble if the handler isn't idempotent. What it actually does still needs a look.

Since the handler is static and meant to apply to all TextBoxes anyway, the natural fix is to move the registration into a static constructor. Then it happens exactly once, when the type is first used. A static boolean guard in the instance constructor would also work, but a static constructor is simpler and the runtime makes it run once. One catch: registration now happens on first type access rather than on first construction, which in practice is the same point. A test should create several instances, focus a TextBox, and check the handler runs exactly once.